The screen-level tests for the K and Comp forms stop short of several screens. The washing master, the batch planning screen, daily DM water manufacture, DM water analysis, the Comp masters (diagnosis, indication, contra-indication, side effect, chemical, drug group, dosage) and the patient master are all still unchecked. Nothing confirms that these forms save to the right database, show the next number, load an entry back by number or from the pick list or grid, and delete it. I want tests that cover that full cycle against fresh databases, so that regressions in these older screens show up.

The test class already has helpers I can reuse. NewDatabases makes fresh databases and gives back their directory. OpenForm(Of T) finds the form that a Main launcher opened. Type and Press drive controls. Settle lets pending work finish, Rows runs a query against a named database file, and Mfg seeds the manufacturing database. The existing tests call a launcher on a Main instance with G_Con, drive the form, and then read the database to check the result. I'll follow that pattern so the new screens are tested the same way the covered ones are.

These forms fetch entries back in different ways, so each test has to use the right path for its form. Washing and planning open a pick list on F2, the dg grid, and Enter on a row loads it. Daily DM water and water analysis load an entry when a number is entered into Text1. For the water-analysis test I set Text1.Text directly and do not type it, which probably relies on a TextChanged handler. The Comp masters split into two groups. One group loads on the typed number and then shows "&Modify" on Command2. The other group, together with the patient master, loads on a double-click in MSHFlexGrid3. That grid is an ActiveX control and has no public double-click, so I need a small DoubleClick helper that calls Control.OnDoubleClick through reflection. I considered adding a hook inside the forms, but that would change production code just to test it.

The Comp masters are all nearly the same form, differing only in table and column. I'll loop over tuples of launcher action, database file and table/column names rather than write eight copies. Each pass calls NewDatabases so every master starts empty. The forms are reached through Object with late binding, so I can use Text1 and Command2 without declaring each type.

Some edge cases matter here. For the ADODB-backed Comp masters, the delete may leave a row with the name blanked rather than remove it. So I first check that no non-empty name remains, and only after closing the form and settling do I check that the table is completely empty. That suggests the form writes something on close, which I'd still like to confirm in the form code. The OleDb group may also leave blank rows, so the save check filters on name <> ''. The names are typed in lowercase and expected back in uppercase, which pins down the upper-casing behaviour. Planning needs batchtable seeded first, and choosing "TABLET 5000" in Combo1 followed by Enter should copy the batch size 5000 into Text2. Water analysis needs a Dailymfgdmwater row with Sno 3, and saving should write the report number back onto that row.

Date checks go through date(...) in SQL, so the stored values compare as ISO strings while the mask boxes show dd/MM/yyyy. I should also make sure the launcher names are right. The DM water one is kfrmdailymgfwater, with no pms prefix. That name looks odd, but I'll call it as it is.

The tests should pin down five things across the screens: the saved column values, the next number shown after a save, the values loaded back into the controls, the delete removing the row, and the survivor when two entries exist and one is deleted. For planning, I also expect Text1 to go back to "1" after the delete, since the table is then empty.